Nothing checks that the main menu (Form3) does its job. Each of its links should open the right window, and "Esci" should close the menu. The menu is how users reach every part of the archive, so a broken or miswired link cuts off a whole feature. A test should catch that before users do.

Form3 is getting LinkClicked handlers. Most of them create one form and call ShowDialog: Form1, Form11, DataForm2, DataForm3, DataForm6, DataForm20, DataForm80, DataForm4 and Info. LinkLabel6 calls Me.Close. The existing MenuTests class already drives forms through helpers like OnUiThread, Find, ClickLink and Answering, but nothing clicks the menu's links. I want one test that builds Form3 the way Main does, shows it, and clicks each link in turn. For each click it checks the caption of the last window that came up against a map of link names to Italian titles. I use the last caption because a target form might raise a message box before or while it opens, probably on an empty archive. NewWorkingFolder gives the test clean data first.

Answering has to dismiss each modal dialog, or ShowDialog never returns and the loop hangs. LinkLabel6 goes last because closing the menu disposes it, and the test then asserts IsDisposed. The help links (LinkLabel11, LinkLabel15) only show a MsgBox. Links 12 and 14 depend on whether the copy is registered. I leave all four out of this mapping.